In the dimension and calculation model classes, the `eGet` overrides copy their boolean arguments into integers named `num`, `num2` and `flag`. Nothing in those names says which argument each one holds. That makes it easy to mix up resolve and coreType when someone reads or edits the forwarding to `base.eGet`. I want these locals to be named after the parameter they capture. Behaviour must stay exactly the same. The goal is only clarity for future maintenance.

In the root dimension's `eGet`, `num` holds the integer form of `coreType`. The code then assigns `resolve` into `coreType`, and `num2` captures that, so `num2` actually means resolve. The switch uses `num != 0` to pick between the raw EMF list or map and the feature-map wrapper or `map()` view. The default branch forwards `num2 != 0` as the resolve argument and `num != 0` as coreType. The calculation class has the same pattern with a local called `flag`. These names hide which value is which, and the reassignment of the `coreType` parameter makes it worse. A reader could easily think `num2` is still about coreType. I'm renaming them `coreTypeValue` and `resolveValue` so each name matches the argument it carries.

I'm deliberately keeping the int-then-compare shape and the reassignment of the `coreType` parameter, even though using the bools directly would be cleaner. Keeping the structure makes this a pure rename, and I can check it mechanically. The `ROOT_DIMENSION__DIMENSION` case returns `getDimension()` no matter what the flags say, and that stays as it is. Other generated `eGet` overrides probably have the same anonymous locals, so I'll sweep the related impl classes for them. A test should confirm that, for each feature ID, `eGet` returns the same object for every combination of resolve and coreType. It should also check that unknown IDs still reach the base class with the arguments in the right order.